Some names in the WinAppInfrastructure messaging code and the robot controller do not follow the project's prefix conventions, and they mislead readers. The Hashtable in MsgLinks carries a prefix that reads as a static field, even though each MsgLinks has its own. The bus node field on messages has a jumbled type prefix. The wheel position parameter of Prepare is misspelled. I want these names corrected so they say what the code actually is. Routing, locking and delivery must behave exactly as they do now, because this is a readability fix only.

MsgLinks keeps a private Hashtable called shtLinks. It maps each BusNode to a MsgEvent and also serves as the lock object for LinkHandler, UnlinkHandler and the raise path. The field is declared without the static keyword, so every MsgLinks instance has its own table and its own lock. The rest of the code base uses "m" for instance members: menmTarget, menmSource and mstrFromTo. The leading "s" suggests a shared, static table, and a reader reasoning about the lock could wrongly conclude that all MsgLinks instances contend on one monitor. Renaming the field to mhtLinks ("m" for member, "ht" for Hashtable) makes its scope match its declaration.

The name suggests another fix: make the field static so the name becomes true. That would change behaviour. Handlers linked through one MsgLinks would become visible to every other instance, and their locks would merge. I only want the name corrected, so a rename it is. The field is private and every use is inside this class. Its initializer stays the same, so the lock keeps guarding the same object. It also keeps the same nesting: any-node handlers run first, and the BN_ANYNODE check still stops double delivery. Nothing should reach the field by name through reflection, but that probably deserves a quick search.

The same pass covers two siblings. In the message class, memnBusNode becomes menmBusNode to match the "enm" prefix its neighbours use. The TargetNode and SourceNode setters and the SourceOrTarget getter must all move to the new name together. Otherwise they would silently diverge, or the build would fail. In the robot controller, the Prepare parameter strWheelPostion becomes strWheelPosition. Since a parameter name is part of the call surface for named arguments, I still need to check callers of Prepare for strWheelPostion: used as a named argument.

Tests should confirm that nothing observable moves. Linking a handler on a node and raising a message there should reach it. An any-node handler should run before the node's own handler. A message sent to BN_ANYNODE should reach any-node handlers once. Unlinking the last handler on a node should stop delivery. Setting SourceNode or TargetNode should still determine SourceOrTarget, with the last one set winning.